Two `SiteDefinition` values with the same contents can produce different hash codes. Equality compares the collection members element by element, but the hash uses each collection's reference identity, so separately built but identical lists hash differently. Equality also ignores `SpaConfigWithMode` while the hash includes it. This breaks the hash/equality contract and makes dictionary and set lookups, deduplication, and change detection unreliable. I want equal site definitions to always hash the same, and I want `SpaConfigWithMode` to count in equality so that a change to it is noticed.

Right now the private `Equals(SiteDefinition)` compares `Id`, `ConnectionBrokers` and `Routes` (the sequences through `SequenceEqualOrBothNull`), plus `EntitlementBasedRouting` and `ParentSpanId`. Its summary says it deliberately leaves out `SpaConfigWithMode`. `GetHashCode` folds in every member with the 397 multiply-and-XOR pattern. For `Gateways`, `ConnectionBrokers`, `Routes` and `ExcludedRoutes` it calls the collection's own `GetHashCode`, which for ordinary lists and arrays is reference-based. So two definitions that `Equals` treats as the same, because their sequences match element by element, almost always hash differently. The hash also mixes in `SpaConfigWithMode`, which equality skips, so definitions differing only there are equal but hash apart. Both cases break the contract that equal values must have equal hashes.

I'm fixing both sides. First, I'll add `SpaConfigWithMode` to `Equals` and update the summary to say all members are compared. Silently ignoring it means a config change could be treated as "no change", and keeping it out of equality while hashing it is the inconsistent choice. I'm using `==` for it. I still need to check what type `SpaConfigWithMode` is. If it's a class without an overloaded `==`, that becomes reference equality, which would be stricter than its `GetHashCode`. That is harmless for the contract but may be stricter than intended. While I'm here, I should also confirm that the part of `Equals` I'm not touching compares `Gateways` and `ExcludedRoutes` the way the hash now expects.

Second, I'll add a small generic sequence-hash helper and use it for the four collection members. It returns 0 for null and otherwise starts at 17 and combines each element's hash with multiply-by-31 and XOR, using `EqualityComparer<T>.Default` and 0 for null elements. The result depends on order, which matches the ordered comparison in `SequenceEqualOrBothNull`. An order-insensitive hash would still be valid but would collide more. An empty sequence hashes to 17 and null to 0, which is allowed only if `SequenceEqualOrBothNull` treats null and empty as unequal. The helper only works if the element types have value-based hashes consistent with their own equality, which is worth checking for the gateway, broker and route types.

Tests should build two definitions from separate but identical list instances and assert that they are equal and have equal hash codes. A definition differing only in `SpaConfigWithMode` should now compare unequal. Null collections, and collections holding null elements, should hash without throwing.